The Initialize-* spec cmdlets, such as the one for the trusted-clusters KMS services create spec, declare their verb through the wrong PowerShell verb group, so the module does not build cleanly. They also carry leftover REST-related imports they never use. They should compile and register under the same Initialize-* names and aliases as before, so scripts keep working.

Right now the Cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustedClustersKmsServicesCreateSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so this reference probably does not compile. At best it puts the verb in the wrong approved-verb group. The fix is to point the attribute at VerbsData.Initialize. The resulting cmdlet name is still Initialize-TrustedInfrastructureTrustedClustersKmsServicesCreateSpec, and the Alias and OutputType attributes stay as they are, so nothing visible to users changes. A hard-coded "Initialize" string would also work, but it drops the approved-verb constant that the rest of the attribute style relies on.

The file also imports EvteTo.Binding.OpenApi.Constants, the Rest and Rest.Op namespaces, and a REST alias. This model-initializer cmdlet only builds a VAPI object, so those imports look unused and I'll drop them. I still need to confirm nothing in the body refers to REST. The same pattern recurs across the other Initialize-* generated cmdlets, so I'll apply the same fix to each one. A test should check that the module loads, that Get-Command finds each cmdlet under its Initialize- name and under its Vcenter alias where it declares one, and that each returns the declared output type.